The job workspace code-behind is hard to read and maintain. The overlay band table repeats band labels and profile names as loose string literals, so a typo or a rename elsewhere silently breaks the link between a band and its check profile. The helpers that fill the numbers and snapshot tables and copy the road log pass around small structs with cryptic names and a parameter called `a`, and one helper copies its arguments into single-letter locals for no reason. Clean this up so the intent is obvious, with no change in what the window shows or saves.

Right now `OverlayBands` builds four `OverlayBand` records from inline literals: labels such as "Light diesel 1500–4000" and "Full pull", and profile names "Light diesel", "Heavy diesel" and "Petrol". The profile string is probably matched against check profile names somewhere else. If either side changes spelling, nothing fails to compile and the overlay just stops finding its profile. The table-filling code passes a struct named `TlNumber` that holds `rows` and a nullable `snap`, and the road log copy takes a `TlSave` that holds `destDir`. Both are passed by `ref` under the name `a`. `AddNumberRow` also sets `d`, `x`, `f` and `m` as plain copies of `digits`, `suffix`, `fac` and `mod`, then mixes the originals and the copies in the same initializer. Factory uses `f, digits, suffix` while Modified uses `m, d, x`. The values are identical, but a reader has to check that, and it looks like a bug waiting to happen.

The cause is naming, not logic. So I will keep every behaviour and only make the names say what they mean. For the overlay table I will use the band label constants (`BandLight`, `BandHeavy`, `BandPetrol`, `BandFull`) and the profile names on `CheckProfiles` (`LightDiesel`, `HeavyDiesel`, `Petrol`). The full-pull band keeps pointing at the light diesel profile with clipping off, as it does today. Before relying on them I need to confirm those members exist and hold exactly the strings currently written inline, including the en dash in the ranges. The labels are shown to the user, and the profile names are probably used as lookup keys, so any difference would change behaviour.

For the structs I considered dropping them and passing the two lists, or the folder string, directly. That would touch every call site's signature more heavily. It would also lose the `ref` holder pattern the helpers already share. Renaming is the smaller move that still fixes readability. `TlNumber` becomes `PanelRows`, because it carries the numbers panel's two row lists, and the parameter becomes `tables`. `TlSave` becomes `CopyTarget` with parameter `target`, since it only names where the road log goes. In `AddNumberRow` I will delete the four alias locals and use `fac`, `mod`, `digits` and `suffix` directly in `Num` and `Chg`. The comment in `AddSnapshotRows` that refers to `a.snap` also has to say `tables.snap`, or it will point at a name that no longer exists.

Edge cases stay as they are. `snap` is still nullable, and `AddSnapshotRows` still dereferences it with `!`, so the caller must keep creating both lists up front, which it does. The road log copy still returns quietly on a blank or missing path, still creates the folder, and still overwrites a same-named file. Passing by `ref` keeps the same semantics after the rename. The lists are reference types anyway, so the grids still receive the populated lists when `ItemsSource` is set.

Nothing outside this file should need editing, because both structs are private nested types and the helpers are private. I still need to check that no other member of the partial class uses `TlNumber` or `TlSave`, since another part of the class could. I also need to check whether the save path constructs a `TlSave` and calls `StampRoadLogIntoWorkspace`, and rename that usage along with it.

A test should pin down that the overlay bands keep exactly the same labels, profile names and clip flags in the same order. It should also check that the numbers and snapshot tables come out row for row the same. For example, with both stats objects present it should still produce eight summary rows, each with matching Factory, Modified and Change formatting. The snapshot list should still hold one row per snapshot speed for each of the five channels.